The wire-run table and the surface-protection table on 2D nailboard drawings each carry their own copy of the same table logic. The row occurrences also each carry their own copy of the named-values storage. This duplication means every fix has to be made twice. A new kind of list table would need a third copy. I want one shared implementation that both tables and any future list table can use, without changing how the two existing tables behave.

Today OccNWireRun and OccNSurfProtection each declare the same Values dictionary, keyed by header-cell names, and the same GetValue lookup. GetValue returns string.Empty when a name is missing. OccNWireRunTable and OccNSurfProtectionTable each hold the drawing, build a TableConfigurationUI, and rebind rows through GetOrganizerOccurrences with a lambda that calls GetValue. That lambda only compiles because it knows the concrete row type. To share the table logic, I am making a generic BaseNListTable<TOcc> constrained to BaseDrawingOccurrence. The constraint means GetValue has to exist on BaseDrawingOccurrence itself. So I am moving Values and GetValue into the base class and initializing the dictionary in its constructor.

The alternative is a small interface that only the row types implement. That would avoid giving every drawing occurrence a dictionary, but it adds a second constraint for little gain. The lookup stays TryGetValue with an empty-string fallback, so missing headers still render blank. The two row classes lose their copies and their System.Collections.Generic using. Each table passes its own OCC_TYPE through, and the surface-protection table still uses OCC_TABLE. Any other subclass that already declares Values or GetValue would now hide the base members, so that still needs a look. A test should check that a rebind keeps the header row, fills rows by header name, and leaves blanks for unknown names in both tables.